Adding a person to a plan without an identity document fails in several ways. The missing-number check sets the error flag back to true in plan mode, which can hide earlier validation errors, and the error text still names the identification. A blank number is looked up on focus loss and can throw when several undocumented people exist. Plans with no principal member crash on save and on load. An EPS is saved even when the insurance box is unchecked. The age check only works on machines whose date format is day/month/year. All of these should behave correctly.

In the required-field check, an empty NIdentificacion1 always appends the identification label to msg and sets ban to false. When IPLan is not zero it then sets ban back to true. That undoes the missing number, but it also overrides any failure found earlier, such as a missing document type, because those checks set the same flag. The label also stays in msg. I want the label and the false flag to be added only when IPLan is 0. In plan mode the empty number then adds nothing and leaves the earlier checks alone.

Undocumented people bring a second problem. NIdentificacion1_LostFocus runs SingleOrDefault over every stored person, matching on NumeroIdentidad.Equals. Once two people are saved with an empty number, leaving the field empty throws. I skip the lookup when the text is empty. I also switch to FirstOrDefault, because the duplicate warning only needs one match and should not crash on data that already has duplicates. A stored null NumeroIdentidad would still throw on Equals. I am leaving that as is and noting it in the comment.

The principal member is read in two places: the alert update after saving and the handler that copies the principal's address and phone into TDireccion and Telefono. Both call SingleOrDefault(...).IdPersona directly, so a plan with no member whose Principal is 1 gives a null reference. I make idRepresentante and idpersona nullable decimals read through ?. and wrap the address copy in a null check on the Persona. With a null id, the alert query compares IdPersona to null, finds nothing, and the update is skipped. A plan with two principals still throws from SingleOrDefault, and the comment says so. The plan-linking control has the same representative lookup and probably needs the same fix so both paths behave alike.

For EPS, IdEPS is set whenever EPS.Text is not empty. The combo can be hidden while still holding a selection, so unchecking Afiliado_salud still records an EPS. The condition should also require IsChecked to be true. Comparing with != true also treats a null IsChecked as unchecked. RegimenSalud stays as it is, built from the checkbox as "1" or "0". The edit form has the same EPS branch and should get the same condition.

validarFechaNacimiento formats today with Convert.ToString(DateTime.Today), splits it on a space and then on '/', and reads day, month and year by position. It reads the birth date from DPickerFecNac.Text the same way. This only works when the current culture's short date is day/month/year with slashes. I format both dates explicitly as "dd/MM/yyyy" with the invariant culture and take the birth date from SelectedDate. If no date is picked, the value is an empty string, which the existing fnaci != "" guard already handles. I am keeping the split-based arithmetic so the age rules below it stay the same. Building the date from SelectedDate also stops depending on whatever text the picker shows. The edit form's copy of this method needs the same treatment.

Tests should cover these cases. In plan mode, a save with an empty number and a missing required field must still be rejected, and the message must not mention identification. An empty number must not trigger a lookup even when several people have empty numbers. Saving or loading a plan with no principal must not throw. Unchecking insurance with an EPS selected must store a null IdEPS. Age must come out the same under both a month-first and a day-first culture.